The blog export writes wrong values in two places. Each author's "date-modified" attribute repeats the creation date, so the time of the last change to the account is lost. Each post's "hasexcerpt" flag is based on the post body, not on its summary, so almost every post claims an excerpt it does not have. Both attributes should reflect the real data, so that importers keep accurate metadata.

In the author element, "date-created" and "date-modified" are both formatted from user.CreatedOnDate, which looks like a copy-paste slip. The user object probably exposes LastModifiedOnDate, and formatting that with the same "yyyy-MM-ddTHH:mm:ss" invariant-culture pattern keeps the output shape the same as before. If an account was never edited, the modified date should come out the same as the created date, which is acceptable. For posts, "hasexcerpt" is computed from post.ContentText. That is the full body, which is almost never empty, so the flag is true for nearly every post. The excerpt is the Summary, so the check should be !string.IsNullOrEmpty(post.Summary). I keep the lowercase "true"/"false" rendering unchanged.

I should check whether the excerpt element written further down also reads Summary, so that the flag and the excerpt content agree. Whitespace-only summaries will still count as having an excerpt, since the test is IsNullOrEmpty. Tests should export one user whose created and modified dates differ and assert both attributes. They should also export two posts, one with a summary and one without, and assert that hasexcerpt is "true" and "false" respectively.